In the booking search form, the top of the "Resultat" group box sits too high and overlaps or crowds the search controls above it. The results area should start lower so the controls above have room, while its bottom edge stays where it is now.

The groupBoxResults currently sits at y = 183 with a height of 482, so its bottom edge is at 665. The box is anchored on several sides, including Right, and it holds listViewResult. The controls above it probably need more vertical space than 183 pixels. That likely comes from a control that grew or was added in the search area, which I still need to check in the designer. If nothing moves, the top of the results box overlaps them.

My plan is to move the box down by 21 pixels to y = 204 and shrink its height by the same 21 pixels to 461. That keeps the bottom at 665, so the form's overall layout and the space below stay the same. The other option is to enlarge the form or push everything below down, but that changes more than it needs to. Since this is only a designer edit, I check it by eye: no overlap at the default size, and the box still resizes correctly when the form is resized.